The paper-issue cleanup that removes erroneous line feeds (RemoveIntervalNewLine) relies on line-length statistics: a tally of how many lines have each length. It has no way to keep only the lengths near the wrap width, or to read a length or count from that tally. So the class does not build, and the wrap width cannot be worked out.

RemoveIntervalNewLine already treats a line as near the wrap width when its length is from width − 3 to width + 7. The statistics step probably works on KeyValuePair(Of Integer, Integer) entries of length and count. It needs three things to be passed as delegates: a filter that remembers the width, a selector for the key, and a selector for the value. I am adding a small Friend class `bj`. It holds the width in `aee`, and its instance method `aef` is the filter. A bare lambda would have to capture the width somewhere, and the calling code probably refers to these members by name, so a small holder class fits. The filter must match the existing near-width range exactly: `kv.Key >= aee - 3 AndAlso kv.Key < aee + 8`, which means inclusive at width + 7.

The selectors are `kp` and `kr`, both returning `kv.Value`, and `kq` returning `kv.Key`. `kp` and `kr` are duplicates. I keep both because the callers probably use both names, but I still need to check every caller. The names are unclear, so the doc comments spell out what each one returns. A test should check that the filter accepts width − 3 and width + 7 and rejects width − 4 and width + 8. It should also check that the selectors return the count and the length of a pair correctly.